In the auto-test form, opening a device for editing sets the global loading flag and clears it only if everything succeeds. If refreshing the device, resolving its relations or switching to the edit form throws, the app stays stuck in loading mode. The flag should always be reset.

When a device is selected, the code sets Globals.Loading to true, then calls Device.Refresh(), calls ResolveRelations() if the device is not yet Resolved, switches to "Edit device", and hands the device to EditDeviceForm.Instance. Only at the end does it set Globals.Loading back to false. Any exception along the way skips that last line, so the flag stays true. Other code that checks the flag probably then behaves as if a load were still in progress, and nothing clears it again.

I'll wrap the body in try/finally so the reset always runs. I'm not adding a catch, because the exception should still reach whatever handles it today. Resetting the flag in a separate catch would duplicate the clearing logic for no gain. The null check on Device stays outside the block, so the flag is never touched when there is no device. A test should force Refresh or ResolveRelations to throw and check that the exception still propagates and that Globals.Loading is false afterwards.